When a competitor's control-point sequence breaks, the results processing marks the remaining controls as disqualified. It currently misses the final one, and the finish-mask scan can read past the control-point columns. Results should account for every control and never read cells outside the control range.

Right now, once incrPercP reaches intColKP + 1, the disqualification loop runs intColKP - j - 1 times, advancing j each time. That count stops one short, so the last control point is never processed as disqualified. The other result routine has the same off-by-one with _KPNumber - i - 1. I'll base the count on numberOfCP - j so it covers the remaining controls through the end. I still need to confirm that numberOfCP and intColKP agree for every course layout, or else j could overrun.

The finish-mask while loop walks backward by column, reading Cells[intColKP + 5 - incrF], and stops only when MaskFinishOut drops below zero. A long mask paired with a short punch record can move the index past the control columns and into other cells. Capping it at incrF < intColKP keeps it in range. The reverse loop in the other file gets a matching cnCount < _CountKP/2 guard. A test should cover a mask longer than the punch list and a sequence that breaks at the second-to-last control.